Some drift assertions live in a broad gameplay test that fakes the swipe judgements by running DriftInput directly. They check the flying "800" score widget and how the combo runs out and its best is kept. These checks should come from a real perfect drift through a corner, in the test that already drives one, so they exercise the real path.

Right now the other test builds DriftInput instances for BadDrift, NormalDrift and PerfectDrift and executes them by hand. It then asserts the drift counts, a score gain range, a MovingWidget labelled "800" under MovingScore, and that totalComboCount and bestComboCount reach 1 while CurComboCount falls to 0. The perfect-drift test here already drives a real corner. It asserts driftcntperfect, the score and the booster gauge, then the PerfectDrift sound, a combo of one and the instant booster. So it is the natural home for the flying score and the combo expiry checks.

Just after the gauge check, I look up the MovingScore under IngameUIRoot and require a child MovingWidget whose UILabel reads "800". After IsInBooster, I wait up to 5 s for CurComboCount to drop to 0 and then assert bestComboCount is 1. The 2 s run-out fits inside that wait. The hand-fed DriftInput block in the other test comes out entirely, and its pause check still follows the distance and score asserts.